The shared constants class for bank-statement transaction mapping has an unclear name, 꼨꼷. It holds the category codes, the fine, interest and discount labels, and the CodigoTransacao enum. Every rule that compares transaction codes, such as ParteDoHistorico, Outros, PagamentoContas and CobrancaTarifa, has to refer to it through that name. This makes the matching logic hard to read and search. The class should have a descriptive Portuguese name that says it holds bank-transaction constants. Every use should follow the rename, and matching behavior must stay exactly the same.

The link-resolution logic in this file branches on the transaction's code several times. Transactions coded ParteDoHistorico are matched only by keyword against the history-link table. Outros transactions may go through ResolvedorContaParticipante, and may get an "Outros" history link recorded when no transaction link and no history link exists for the description. PagamentoContas with the 꽗 flag set and a document equal to a.gv.꽵() registers a link directly. When the SQL arguments are built, CobrancaTarifa takes a.gv.꽵() as its complement instead of the transaction's own complement. Each of these compares against an enum qualified by the class 꼨꼷. Nobody reading these checks can tell from that name what the constants are.

The cause is simply the class name. The summary on the class already describes it as shared constants for mapping bank-statement transactions, including the transaction-code enum. So I'm renaming it to ConstantesTransacaoBancaria, which matches that description and the Portuguese naming already used in this code, like codigoTransacao, RegistrarVinculo and ExisteVinculoHistorico. I also considered a using alias or pulling the enum out into its own top-level type. An alias would leave the unclear name as the real one. Moving the enum would change every qualified reference's shape and risk clashing with other CodigoTransacao names in the namespace. A straight rename inside the same namespace 꼨 keeps each reference as Class.CodigoTransacao.Member, so the edits stay mechanical.

The rename must not alter semantics. The casts to long in the comparisons against this.codigoTransacao stay as they are. The one uncast comparison, this.transacao.꼥() == …PagamentoContas, keeps comparing enum to enum. The class constructor gets renamed too. Its other constants, such as 꼠꽞, 꼠꼧 and 꼠꽝, keep their values.

Everything else that touches the class has to follow. The transaction wrapper's 꼥() method returns CodigoTransacao, so both its return type and every return statement need the new qualifier. That includes branches like ResgateAplicacaoFinanceira versus AplicacaoFinanceira and the AssinaturaPacoteServico branch. Any remaining reference to 꼨꼷 elsewhere in the project will stop compiling, so a project-wide search for the old name is the check. Reflection or serialized type names would not be caught by the compiler. That probably doesn't apply to a constants class, but it still needs a look.

For tests, the behavior to pin down is unchanged routing. A ParteDoHistorico transaction should go only to the keyword path. An Outros transaction with no existing links should record one history link, and a repeated import should not add a duplicate. A CobrancaTarifa insert should store a.gv.꽵() as its complement. Each 꼥() input type should still map to the same enum member. A build with no warnings about missing types confirms the rename is complete.